The example session's command interpreter can spawn and list entities, but it has no way to interact with what is in the world. I want console verbs that let a scripted or manual session right-click (use) an entity or a block, optionally sneaking or holding for some seconds, left-click (attack) an entity, and press a named button in an open dialog. This matters because without these verbs the harness cannot drive interactions such as trading, mounting or breaking things, so those behaviours cannot be exercised from a session script.

Today the verb switch in ExampleSession handles things like spawning and "entities", and anything else falls through to "unknown verb". I am adding "use", "attack" and "click". "click" is thin: it passes the button name to Host.Click and prints "no button … in an open dialog" when that returns false. "use" and "attack" share enough argument parsing that I put them in one helper, UseOrAttack, with a flag saying which one to perform.

The parsing order matters. I pull "sneak" out of the list wherever it appears. If the first three remaining tokens all parse as integers, they form a block position. Otherwise, if the first token contains no dot, I read it as an entity id with an optional ":box" suffix for the selection box. The dot test keeps a seconds value such as "1.5" from being read as an entity id. A bare integer still counts as an id, so "use 2" means entity 2, not two seconds. That is an edge case the usage summary should make clear. An unknown entity id stops early with "no such entity". Whatever is left over becomes the hold duration, parsed through the existing D helper. Attack ignores position, sneak and seconds.

For feedback I note Host.Output.Count before the action. If the action printed nothing, I print "used" or "attacked" along with the active hotbar slot, so a silent action still shows what was held. Host.Use, Host.Attack and Host.Click have to exist on the host side, which is a separate change. Tests should pin down the position-versus-entity-id parsing, the ":box" suffix, "sneak" placed anywhere in the arguments, and the fallback message.